Removing an activity from the activity hub sometimes hides the wrong icon. When one icon was placed in front of another, removing it hides its neighbour and leaves the removed one showing. Several icons added during a removal can also get lost. Removal should hide exactly the removed activity's icon, and every queued add should arrive.

Right now `RemoveActivity` finds the window id's index in `windowid`, then hides and removes `activityIcon[i]` at that same index. That assumes both lists share one order, but icons can be inserted ahead of others by slot. With 126 then 119, 119's icon (slot 105) sits in front of 126's (slot 108), so removing 119 hides 108's icon. `ItemButton` already maps a window id to its icon, so I'll look the icon up there and remove that object from `activityIcon` by reference. If the id has no entry, I skip hiding but still drop the id. Re-sorting the lists would be fragile by comparison.

There is a second problem. `addId` is a single int, so two adds that arrive while `isRemove` is set overwrite each other, and both delayed invokes add the last one. I'll make it a queue: enqueue only when deferring, and dequeue once per `InvokeAddIcon`. A test should remove 119 after opening the hub and check that Items/105 is hidden while Items/108 stays shown.